Two trip-screen tests build their data in ways a real client never could, so they no longer fit a server that enforces its business rules. The trip-sender test hands the screen a hand-made task whose order ID has never been added on the server. The short-trip abnormal-manager test inserts a delivery trip with its status and begin branch already set to "在途" and "B1". Both tests should reach their starting state the way the program does: a real order and its real task, and a trip actually sent. Only then do they exercise the screens against real rules.

At present the UCTripSender test only makes up an order ID from DateTime.Now ticks. It then adds a bare Task to the screen's fEditList with that OrderID, IsDirectDelivery set, and a stub Order carrying only the ID. Nothing on the server knows that order or task. A server that looks the task up when saving the trip will probably reject it or behave differently from production. The abnormal-manager test has the same weakness. It calls PickUpAndDeliveryInsert with Status "在途" and BeginBranchID "B1" written in by the test, so it claims a state the server should be the one to assign.

My fix is to go through the service calls the screens themselves rely on. For the sender test I add the order with OrderAdd, giving it a receiver and an empty cargo list, and keep the ticks-based ID. I then fetch the task the server created for it with TaskGetBy. I set IsDirectDelivery on that fetched task before putting it in fEditList. This keeps the direct-delivery path under test while the rest of the task is real. For the abnormal-manager test I call PickUpAndDeliverySendCar with only the category and driver. I rely on the send step to put the trip on the road at the logged-in branch. That is probably B1 for the "branch" login, but I still need to check that the screen's query matches the status and branch the server sets. The outgoing-trip test in another file moves the same way, reaching its finished state through confirm and sign.

The assertions stay as they are. Save must still return true, and the short trip must still show up in the abnormal manager. The tests should pin down that each one works from a trip or task the server itself produced.